New camera tests, covering hover targets, interaction, item pickup and the settings window, need the same avatar, camera and build-camera setup that the camera tests already use. Today that setup lives only inside the camera test class, so a second test class would have to copy it. Each test must still leave the avatar and camera as it found them.

Right now CameraTests derives from HostTest. It holds the shared pieces as members of the test class itself: the Avatar and View shortcuts, the routine that switches the build camera on, and the cleanup that resets things like Avatar.m_eye.localRotation and runs a frame. A new UI test class needs all of that. Deriving from CameraTests is a poor fit, because xunit would inherit and run every [Fact] in CameraTests a second time under the new class. Copying the helpers would let the two copies of the reset logic drift apart.

So I'll pull the helpers and cleanup into an abstract CameraTestBase that derives from HostTest, and keep the facts in a thin CameraTests that derives from it. An abstract class with no facts runs nothing by itself. The new UI class can then derive from the base and override Dispose to close the settings window and clear its own state before it calls base.Dispose. The existing facts should still pass unchanged, which confirms the move keeps their behaviour.